The X12 210 (freight invoice) mapping still writes every output element, from the GS and GE envelope through Message_210, ST, B3, C2, C3 and all the individual F-fields, in the old edixml namespace URI. Downstream schemas and consumers now expect the new edixml namespace under the new owner's domain. Documents in the old namespace fail validation or are not recognised at all. Every element the 210 mapping produces should carry the new namespace consistently. Local element names and field values stay as they are, so existing consumers only see the namespace move.

Today every output element is built by passing a QName to CreateElement, and each of those QNames is created on the spot by CreateQName with a local name and the namespace string written out literally. The namespace is not taken from anywhere shared. Each call carries its own copy: GS, Message_210 and GE at the envelope level, F140, F329 and F76 precomputed per message, and the F479, F142, F124, F373, F337, F28, F455 and F480 fields inside the header sequence. The same pattern runs through the other mapping files for ST, B3, C2, C3, F19, F156 and the rest.

The cause is simple. The old namespace URI is repeated at every call site, so changing the target namespace means changing every one of those literals. If I miss even one, the output mixes two namespaces in a single document. That is worse than either namespace alone, because a consumer that validates against the new schema rejects the stray element, and one that still matches the old namespace only half-reads the message.

The repetition invites pulling the URI into a single shared constant and referencing it from every CreateQName call. I'm not doing that here. These classes are spread over many partial files with a very uniform shape, and touching every one to add a new member and rewire its calls makes the edit larger and harder to review than it needs to be. A one-for-one replacement of the literal keeps each line's structure exactly as it is. Reviewers then only have to confirm that the string changed, and the order of arguments to seq6_join and the other joins stays put. A shared constant would be a reasonable follow-up, but it shouldn't ride along with a namespace migration.

What must not change is worth stating. The local names passed to CreateQName stay the same. The source-side lookups go through FilterElements by local name only, so reading the incoming document is unaffected. The conversions stay as they are: F373 still goes through ParseDate and DateToString, F337 through ParseTime and TimeToString, and F28 through ParseDecimal and DecimalToString. The Exists check that gates GE is untouched, and so is the first-node-only behaviour for GS and the header fields. Only the namespace half of each QName moves.

The replacement has to be complete across every file that builds 210 output, including the large seq40_join file, the ST/B3/C2/C3 sequence file and the F19/F156 file, not just this one. After editing I'll search the project for any remaining occurrence of the old URI. Anything outside the mapping code probably needs a look too: an XSD with a matching targetNamespace, sample output files, or configuration that names the namespace. Those should move in step, or validation will still fail.

A test should run a representative 210 input through the mapping and assert two things. Every element in the output, envelope and nested fields alike, is in the new namespace, and no element anywhere carries the old one. A second check should confirm that local names and text values match what the mapping produced before, so the only difference is the namespace. Any golden-file comparisons will need their expected output updated to the new namespace. Otherwise they will fail for the right reason but look like a regression.